Audit history entries for logical views are filed under a category named like an action ("ActionLogicalView"). Parking zones use "EventUpdateParkingView" and intrusion panels use "Intrusion". Filtering or reading the audit log by kind of object is therefore confusing. Every logical-view audit entry (create, delete, and deletion of the views inside a folder) should be recorded under a category named after the object itself, matching the other object kinds.

Today this file writes three kinds of audit records through Builder.CoordinatorDataStore.AuditHistoryAdd, all tagged AuditEvents.ActionLogicalView. The first follows LogicalViewAdd and uses the AuditLogicalViewCreated text. The second runs in the loop over LogicalViewsGetInFolder(folder) and uses AuditLogicalViewDeleted. The third follows LogicalViewDelete and also uses AuditLogicalViewDeleted. The category name mixes an action prefix with the object kind. Parking zones and intrusion panels have the same problem with EventUpdateParkingView and Intrusion. The AuditEvents values are moving to plain object-kind names: LogicalView, ParkingZoneView and IntrusionPanel. The audit view and the dashboard tile, which filters with an array indexed by AuditEvents values, should then read consistently.

I am only changing the category at these three call sites. The titles, message texts and the order of calls stay exactly as they are, so each entry records the same thing under a better name. Adding a mapping layer or keeping the old name as an alias would leave the inconsistency in place, so I won't do that. The enum itself has to carry the new member, and every other use of ActionLogicalView needs a look. That includes stored history, which is probably keyed by the enum's numeric value, so the member's position should probably not shift. A test should check that creating a logical view, deleting one, and deleting a folder that holds views each write entries under LogicalView with the unchanged message texts.